The purchase tests drive the diamond shop by calling the view scripts' own tap handlers (DiamondButtonView.onTap, the pile button's onTap) rather than pressing the buttons the way a player does. This bypasses the actual UI Button wiring, so a button left unhooked in the scene would still pass. The tests should tap the real UI buttons and only pass when the shop actually responds to a press.

Right now PileButton finds DIAMONDS_BAR_IN_SERPE_PH_NOCU and calls onTap on its DiamondButtonView, and the two purchase tests call onTap directly on the D1_PilaBuyButtonView. None of this goes through UnityEngine.UI.Button, so the onClick hookup between the button and the view is never exercised. The same pattern runs through the other suites: map pins, lives heart, Facebook buttons and the boss panels. I am moving all of them to the same approach so the whole test set drives input the same way.

In this file I replace each direct handler call with GetComponent<UnityEngine.UI.Button>().OnPointerClick(null) on the same GameObject. That assumes the Button sits on the same object as the view, which I still need to check for the diamonds bar and the pile prefab. Passing null as the event data is fine as long as nothing in the click path reads it, and that also needs a look. I keep the PlayerLoop.Run steps and the assertions on purchaseAttempts and the succeeded/failed signal counts as they are, so the tests still check that exactly one "diamonds_tier1" attempt happens per press. If a Button is missing or not interactable, the tests should now fail, which is the point.